The tree dump that Show produces for a transform reports a renderer only through its material's main texture. Deco objects such as stars and beads have no texture, so their colour never shows up. A scenario therefore cannot see from the dump whether the decos kept their own colours or were recoloured by a named deco colour. The dump should report a renderer's material colour too, while still reporting the slime's texture.

Right now Show appends output for a Renderer only when its sharedMaterial's mainTexture is a Texture2D. It prints the texture name and the hex colour of the centre pixel, which tells me which slime is on screen. A deco such as a Star or Bead is a renderer whose colour sits in the material, not in a texture. Its line in the dump ends up as a bare name. Now that deco colours matter (the default button keeps the deco's own colours and a named set like Pastel recolours them), I need the dump to say which colour each deco carries.

I'll loosen the condition so that any renderer with a non-null sharedMaterial matches. It always appends Hex of sharedMaterial.color and then adds the texture part when mainTexture is a Texture2D. I'm not adding a separate branch, because a renderer can have both, and the slime's line should keep its texture details with the colour in front. A renderer with no material still prints nothing. The header comment needs the same update. Existing expectations that match the slime's renderer line exactly probably need a look, since that line now starts with the material colour.